The merchant-signup request handler has three small robustness problems. Logging crashes when the request is null. When validation throws unexpectedly, the exception is logged but not kept for the error reply. The notification email's result can overwrite the response's Success flag, depending on timing. Callers should get a consistent, accurate response.

FillCommunicationLogObj reads request.DateTimeLocalTrxn directly, so a null request throws while the communication log is being built. A null-conditional access is enough here, because RequestDateTime then simply stays empty. In the validation try/catch, the generic Exception branch logs through LogManager and sets isRequestValid to false, but it never assigns validationEx. Whatever later builds the failure response from validationEx probably sees nothing, or stale data, for unexpected errors. I will store ex there, as the other branches presumably do.

The signup-mail step assigns SendEmail's result to responseParameter.Success. The existing comment claims this always runs after serialisation, but nothing guarantees that ordering. So the caller's Success flag can depend on timing and on whether the internal mail went out. I will call SendEmail without touching the response, and I will correct the comment so it does not imply an ordering. I am not reworking the thank-you mail that follows. Tests should check that a null request yields a log with no RequestDateTime, that an unexpected validation exception lands in validationEx, and that a failed signup email leaves Success unchanged.